The manage pages still make their database calls through `DataAccess`: loading grids, running updates and showing failure messages. The project is consolidating that work under the `SqlServerHelper` helper, so these pages should use it, with the same queries and user messages as before.

This page binds `GridView1` by handing `SearchStr` to `DataAccess.GetDataTable`. In the selected-index handler it builds an update on the `student` table, runs it with `DataAccess.ExecuteCmd` and rebinds. If anything throws, it calls `DataAccess.Message` with "操作失败!". The sibling pages (menu, USER_GROUP, coll, department, myclass) follow the same pattern and are being moved to `SqlServerHelper` at the same time. Keeping this page on the old class would leave the project with two access paths.

I'm doing a straight rename of the call target and keeping the same three members: GetDataTable, ExecuteCmd and Message. The SQL text, the quote escaping, the `int.Parse` on the id and the catch-all handler all stay as they are. It's worth checking that `SqlServerHelper` really provides all three with matching signatures, and that every other `DataAccess` caller is found. A quick check is that editing a student's sid still updates and rebinds the grid, and that a failure still shows the same message.